The configuration class still declares its `Floors` collection with the old `Floor` type, even though floor data is now handled under the `TELREVEXFloor` naming. The property and its initialization should use the current floor type, so the class matches the rest of the renamed model and builds consistently.

Right now the class exposes `public List<Floor> Floors` and its constructor resets it with `new List<Floor>()`, next to `capteurs`, `deletedFloors` and the other lists. Across the namespace, types are being renamed between the `TVT` and `TELREVEX` prefixes in both directions. For example, the dashboard item's multiwall list moves to `TELREVEXDashboardItemMultiWall`, while action log elements move to `TVTActionLogElt`. The floor type is moving to `TELREVEXFloor`, so both places that name the element type have to follow. Otherwise the declared type and the constructed list disagree, or the class refers to a type that probably no longer exists.

I am only changing the element type. The property name `Floors` and the `deletedFloors` id list stay as they are, which keeps the public surface and the XML element name for `Floors` unchanged. Whether already serialized data still loads depends on whether `TELREVEXFloor` carries the same members and root naming as before, and that still needs a look. Other code that builds or reads `Floors` entries probably also needs to switch to `TELREVEXFloor`. A useful test is an XML round-trip of an object holding a few floors, checking that count and content survive.